The quiver's equipped slot in the inventory window does not show how much ammo is loaded. The player cannot see how many arrows are left without guessing. The ammo slot should display its amount, just as other windows show counts, so archers can tell when they are running low.

Right now the scene builder creates one equipped-item slot per gear-holding body part. For the Ammo part it adds a UIEquipedQuiver instead of a plain UIEquipedSlot, then sets typeId and uiInventoryInfo. It also builds a hidden tooltip with its details panel. Nothing gives the quiver a text field, so the quiver component has nowhere to write its count. It probably leaves its amountTxt reference empty. The fix is to create a label child named "Amount", starting empty, under the slot's object only when the slot is a quiver, and assign it to the quiver's amountTxt. I do this with a type pattern on the slot rather than a second check of part == BodyPart.Id.Ammo, so the two cannot drift apart. Other slots stay unchanged.

I also update the doc comment to say the ammo slot carries its amount. Ui.Label's placement and styling still need a look. A test should equip arrows and check that the Amount text shows the count and drops after a shot.